When a mobile presence grid column provider is cloned, the copy goes back to the mobile number column instead of keeping the column the original was set to use. The clone should key presence off the same number column as the original, so cloned grids show consistent presence.

Right now Clone in MobilePresenceProvider builds a new instance from ownId, ownDn, displayName, collectionProvider, ownCountryCode and countryCodeNumber. Its own comment says NumberColumn is not copied and falls back to mobile. Any caller that set NumberColumn on the original therefore gets a clone that keys a different column. Passing ownId again is fine, as the comment explains: it is already prepared and starts with "00", so preparing it a second time leaves it unchanged.

The smallest fix is to build the clone as before and then assign clone.NumberColumn from the original's numberColumn. I use the existing property setter rather than adding a constructor parameter, so the constructor signature and its other callers stay as they are. If the setter has side effects, such as refreshing subscription keys, running them on a new instance is probably what we want, but I still need to check. I'll update the comment to match. A test should set NumberColumn to something other than mobile, clone the provider, and check that the clone reports the same column.